Several test classes each keep their own private helper that finds a scene object, walks to a child, and reads its UI text. FlyingShipTests has a soaring-text reader, and TrainTests has a two-argument text reader. This duplication makes new assertions on on-screen text awkward. Tests should read any UI label through one shared helper on the test World, addressed by a single slash-separated path such as "SoaringText/text".

Right now FlyingShipTests has a static Soaring() helper. It calls Scene.Find("SoaringText"), then transform.Find("text"), and reads the Text component's text. TrainTests has its own Text(_object, _part) doing the same thing with parameters. Both copies pull in UnityEngine.UI and repeat the same lookup chain. I want one World.Text(path) that takes a path like "SoaringText/text". Passing one path string keeps call sites short, and it reads like the hierarchy, so the airship checks become World.Text("SoaringText/text"). TrainTests already imports World statically, so there it can call Text("UISpeedUpTrain/timeText") unqualified. I'm taking this over a two-argument shared version, because a path handles any nesting depth.

The new helper has to split the path at the right place. The root goes through Scene.Find, and the rest probably through transform.Find. I need to check that this works for a single-level child and for deeper paths. Here I remove Soaring() and leave the assertions unchanged: "Level 2 needed" and "The airship is busy", which is checked twice. If those still pass through the shared helper, it resolves the same label the old code did.